The designer needs a reliable way to find which update-rule plugins have a settings front end, so it can offer only those. Today GHAUpdateGUI and its sibling GUI rules share no common marker beyond SettingProvider. Each GUI rule should be recognisable as a designer-offered update rule.

GHAUpdateGUI now derives from GHAUpdate and implements SettingProvider and Optimizable. Nothing on it says "this is the GUI-capable update rule the designer should list". The same holds for OjaUpdateGUI, HebbianUpdateGUI, CompetitiveUpdateGUI, StepUpdateGUI, LMUpdateGUI, QuickPropGui, KohonenUpdateGui and GasUpdateGui. Adding GUpdateRule to every one of them gives the designer a single type to search for. This is the same pattern the SVM kernel GUIs get with GSVMKernel. I prefer that to filtering on SettingProvider, which other plugins such as the SVM kernel GUIs also implement. GUpdateRule is probably defined elsewhere, likely in a namespace already imported here, such as Jaltavan.Learning. That still needs checking.

While I am in this file, the usings for Jaltavan.DataSet.Buffer and Jaltavan.Learning.ItemLib look unused. I will drop them, but only if the build confirms nothing here depends on them. A test should check that GHAUpdateGUI is assignable to GUpdateRule, and that the designer's list of rules includes it along with the other GUI rules.